In table-stats mode, a hand that finishes during live play does not count toward the statistics of the players at that table. The HUD for a table therefore never reflects the hands actually played there. Every finished hand, whether it arrives through the live poker client module or through auto-import, should update the per-table player statistics. A test should confirm this for the live path.

Today, when the live module gets a finished hand, it saves the hand history and tells HandsOnTableProvider. Auto-imported hands go to the HUD manager and to that provider. Neither path touches TablesPsdCache. That cache only answers lookups through FindPsd, so the table-keyed player data never grows. I'll give the cache a method that takes a finished hand. It finds or creates the player dictionary for the table, keyed by the hand's table window handle and its zoom flag. It then runs StatsBuilder over it, using the registered filters compiled with CompiledFilter, and creates a PlayerStatisticsData for any player not seen before. This runs under the existing lock. I'd rather hook this in at both finish points than fold it into HandsOnTableProvider, because the cache is resolved on its own through Workflow.Get and may be absent, so the live call has to be null-tolerant. In the HUD subscriptions, the cache has to subscribe after HudManager, since HudManager is what sets the hand's table window.

In the existing live-module test, I register a fresh TablesPsdCache. After the hand finishes, I assert that player "A" has exactly one hand counted across its game types. The lookup uses a default TablePsdCacheId, because a live hand probably carries no window handle or zoom flag. The test file needs the Common and ZenreVex.Hud usings.